Several dialog tests each repeat the same block of code that waits, under the main window, for a modal dialog to appear, then fills it in and presses OK. The copies have already drifted apart. I want one shared way to drive a shown dialog, so each test states only what it sets.

Today each dialog test inside Start.RunWithMainForm calls Invoke on Application.OpenForms["MainForm"]. There it starts a WinForms Timer with a 100 ms interval. On each tick it looks for the dialog, stops the timer once it finds it, works the dialog, and calls Start.PressOk. The copies do not match. The SVG test looks for any Form that is Modal and Visible. The effect tests look for a visible EffectConfigDialog using OfType. That is a lot of ceremony around a few lines that actually differ. I'll move the wait into OwnDialog, next to Field, as WhenShown(Action<Form>). It will use the general "first modal and visible" search, and the caller passes in only the part that works the dialog.

Using one search means the effect tests now match on Modal rather than on the EffectConfigDialog type. That should be fine, since the effect dialog is probably shown modally, but a test run will confirm it. A caller that needs FinishTokenUpdate has to cast to EffectConfigDialog. Pressing OK stays in the caller's drive step, so a test can still set fields before it closes the dialog. The tick handler stops the timer before calling drive, so drive runs only once. A test file that no longer uses Linq can drop that using. The existing SVG and effect tests should still pass unchanged when they drive dialogs through the helper.